The move routines call `WaitCode` on the port object to wait for the controller's acknowledgement codes. Today they pass `ErrorCode` by `ref`, so it looks as if the value coming in matters to the wait. It should read as what it is: the wait always reports its own result, and callers only look at it afterwards. This matters because the send order (0x16, then the parameter block, then 0x06, then `HandleStep`) is easy to break, and an unclear error contract invites mistakes. The same applies wherever `SendBef` reports its status.

In this file there are several move routines with the same handshake. Each one calls `myOutCOM.WaitCode(0x16, ref ErrorCode)` and sends the axis byte and the parameter block only when `ErrorCode == 0`. The block goes out through `SendByte` and through `SendLong(..., ref ErrorCode)`. Then each routine calls `WaitCode(0x06, ref ErrorCode)`, and `HandleStep(ref ErrorCode)` runs only after that second wait leaves `ErrorCode` at zero. Nothing in these callers depends on the value of `ErrorCode` going into `WaitCode`. They only branch on what comes back.

The problem is the declaration, not the callers. With `ref`, the signature says the wait may read the incoming code. With `out`, the compiler forces `WaitCode` to assign `ErrorCode` on every path, and callers no longer have to initialise it first. I am changing `WaitCode` to `out`, and `SendBef`, which is used the same way elsewhere. I am leaving `SendLong` and `HandleStep` on `ref`. Their callers chain several calls on one variable, and I have not checked whether those methods treat the incoming value as meaningful. Changing them would widen the scope without a clear reason.

The edge case I have to check is the wait for 0x06. It comes straight after a run of `SendLong(..., ref ErrorCode)` calls. If the current `WaitCode` body leaves a nonzero incoming code in place, a failed `SendLong` stops `HandleStep` today. Once the parameter is `out`, the wait's own result replaces that code. I need to read the `WaitCode` body before I rely on this. If it does pass an earlier error through, the callers need to check for the send failure themselves so that it still stops the move. I must not let the new signature quietly drop it. The first wait for 0x16 carries no such risk, because nothing has been written to `ErrorCode` before it in these routines. I also have to make sure every path through `WaitCode`, including timeouts and exceptions caught inside it, assigns a value, or it will not compile.

C# requires the modifier at the call site to match the declaration. So every caller in the KOSY_MOVE files has to switch from `ref` to `out` in the same change, or the build fails. That includes the form `ref (ErrorCode)`. The other files already carry the same edit, some with leftover `using` lines tidied up along the way, and one also changes the argument passed to `OnMoveKosy_ValueChanged`. I still need to search the whole project for any remaining `WaitCode` or `SendBef` call that uses `ref`.

A test should pin down that `WaitCode` sets `ErrorCode` to zero when the expected byte arrives, even if the variable held a nonzero value before the call. It should also check that the result is nonzero when the byte does not arrive. At the level of a move routine, a fake port should show three things: nothing after the 0x16 wait is sent when that wait fails, `HandleStep` is not called when the 0x06 wait fails, and the order of bytes and longs is unchanged. It should also settle the question above, whether a `SendLong` failure still prevents `HandleStep`.